Stamina (TiLi) recovery credits elapsed time more than once. Saving and loading again right away, or restarting after the game has been paused a long time while running, can award extra points or reset the countdown wrongly. Once stamina is full, a later load can still count time from an old start. Each recovery period should be credited exactly once, however the game is saved, reloaded or paused.

When loading, XMLManager works out iPass, the whole seconds since TimerBegin. For each point it grants, it advances TimerBegin by iPass*10000000 instead of by one period. When TiLi reaches 5, it assigns TimerBegin to itself, so the old start survives and the next load measures from it again. The running timer in CUserData has the same pattern with m. iPass*10000000 is plain int arithmetic, so past about 214 seconds it probably overflows; m likely does too. I will advance TimerBegin by CGameConfig.i.TiLiBackTime*10000000L per point, clear TimerBegin to 0 when full, and treat 0 as nothing timed, so iPass is 0. Changing the guard from > 0 to >= 0 lets TimeCount also be set when no full second has passed. Rebasing TimerBegin on "now" would be simpler, but it throws away the partial period.

This test should pin down three things. First, an immediate save and Enter keeps TiLi at 4, with TimeCount in 590..600. Second, a full bar stays at 5 across another save and reload. Third, spend 3 points and push TimerBegin back 2100 s and _timernumber back 2000 s while running. That should give 4, and still 4 after Enter.